The dictation stage and status enums are spelled differently from file to file. This file uses DictationProcess.Transcribe and Send and DictationStatus.OnProcess. Neighbouring code uses DICTATION_FINISHED, FINISHED, COMPLETE, NOW_RECORDING, TRANSCRIPTION and DICTATION_PROCESS_TRANSCRIPTION. The library is moving to one PascalCase set: Transcription, Sending, Inprogress, Finished and Recording. This file has to build against that set. Every command check, error code and warning decision must behave exactly as it does now. Only the names change.

This file decides which commands a downloaded work item accepts and what error or warning the user sees. It branches on two enums. For the stage it uses DictationProcess.Recording, Transcribe, VoiceRecognition, Send and Delete. For the status it uses DictationStatus.OnProcess, Done, Recording, WaitingForAutoCorrecting, Sending and Finished. The download-folder dispatch is a switch on DictationProcess that picks one validator per stage, and anything else falls to CommandIsInvalid. The refusal code starts at FinishedTranscriptionError. It is narrowed to SeparatedInputError when a transcription is in progress, and to SpeechRecognitionInputError when voice recognition is in progress. The warning helpers check the same stage and status pairs.

The need comes from the enums themselves. The same values are reached under several spellings across the library. The other files in this set move DICTATION_FINISHED, FINISHED and COMPLETE to Finished, DICTATION_RECORDING and NOW_RECORDING to Recording, and TRANSCRIPTION and DICTATION_PROCESS_TRANSCRIPTION to Transcription. The definitions are probably changing alongside them. In this file the old member names Transcribe, Send and OnProcess have to become Transcription, Sending and Inprogress. Otherwise the file stops compiling, or it quietly keeps the old vocabulary alive.

I could keep the old names as aliases with the same underlying values and leave this file alone. I prefer a straight rename. Aliases would keep the mixed vocabulary that caused the confusion. A C# switch that ended up with two labels for one value would also fail to compile. So I rename each use in place: every Transcribe becomes Transcription, every Send becomes Sending, and every OnProcess becomes Inprogress. I change no condition, branch order or return code.

The main risk is a mapping that is not one-to-one. Inprogress must be the value OnProcess had, and Transcription and Sending must match Transcribe and Send. If any of them changed value, stages would route to the wrong validator. I also need to keep the two enums apart. DictationStatus.Sending and DictationProcess.Sending now share a name but remain different types, and the same is true of Recording. The Send-stage block tests statuses WaitingForAutoCorrecting, Inprogress, Sending and Finished, so it has to stay readable with that overlap. The statuses Done, Recording, WaitingForAutoCorrecting, Sending and Finished keep their names in this file, so those checks are untouched. Comments that still mention DICTATION_STATUS_ON_PROCESS can stay as they are, since they do not affect the build.

Beyond this file, the enum definitions and every other caller need the same treatment, and some callers are outside the files I have reviewed. I also need to check whether any enum name is persisted or parsed as text, for example through ToString or Enum.Parse in history records or settings. If so, renaming a member would change stored data, and those places would need a mapping.

Tests should fix the current behaviour so the rename can be shown to be neutral. They should confirm that a transcription in progress is refused with SeparatedInputError and a voice recognition in progress with SpeechRecognitionInputError. They should confirm that the dispatch sends Transcription and Sending items to their own validators and unknown stages to CommandIsInvalid. They should check that a Recording-stage item that is in progress always warns. In the Sending stage, only WaitingForAutoCorrecting and Inprogress should warn. Finally, when someone else is transcribing an item that is in progress, TranscribeAssistant and Jog should get the outright refusal rather than the Yes/No confirmation.